Mission scripts that spawn prefabs wrap each call in casts that do nothing. An example is wrapping Instantiate's result in an explicit UnityEngine.Object cast before adding it to the mission object list. This clutter makes spawn code harder to read. Clean these up without changing behaviour.

In ExplosionMovie, when the player's collider enters, I loop over particlePos and instantiate FireMovie and SmokeMovie at each transform. Each result goes into pt.missionObjects. Every Instantiate call is wrapped in (UnityEngine.Object). Instantiate on a loaded resource already returns UnityEngine.Object, so the cast is a no-op and only adds noise. The same pattern shows up in DonutsGet, with PoliceTrigger.Instance.missionObjects.Add, and in DeploySniper, with AddMissionObjectWithTag. MissionTrigger has a similar case: a (PlayerController) cast around GetComponent<PlayerController>(), which is already typed. I'm dropping all of these redundant casts together.

I'm leaving the (Transform)c cast alone. The loop variable there is typed as Component, so that cast actually does something. Same for the (GameObject) cast on posgo in DonutsGet, which converts the result to GameObject for transform access. Nothing about runtime behaviour should change. The check is that everything still compiles and that the spawned effects and mission objects still register and clean up the same way.